In the menu tests, the popup-building helper leaves the popup window itself inactive, so every test that uses it has to reach through the returned script and activate the window by hand. Its last step activates only the magazine label, which reads as if it was meant to activate the popup, and the magazine label is built separately from the other weapon-info labels. I want the helper to hand back a popup that is already active and fully built, with all the weapon-info labels made the same way, so tests stop repeating the activation boilerplate.

Right now the helper builds a popup object, adds the mission-info, button and weapon-info children, and then adds MagazineLbl on its own line, calling SetActive(true) on whatever Add returns. Add probably returns the child object, so that call activates only the label, not the popup. The popup stays inactive, so the three tests I'm looking at each call Popup().gameObject.SetActive(true) themselves. The trailing activation looks misplaced, and the need to activate at every call site is noise.

I'll have the helper activate the popup itself just before returning its PopupWindowScript, and change the three call sites to a plain Popup(). For the labels, the loop currently builds names by appending "ValueLbl" to a short stem, which can't produce MagazineLbl. I'll make the loop list full child names, StatusValueLbl, DamageValueLbl, MagazineValueLbl, MagazineLbl, ReloadValueLbl and AccuracyValueLbl, and append only ":UILabel", so all six are created the same way. The alternative, keeping the stems and special-casing MagazineLbl, keeps the odd one-off line that caused the confusion.

I need to confirm that Add leaves new children active. Otherwise MagazineLbl, which used to be activated explicitly, would end up inactive, and anything in PopupWindowScript that toggles or reads it could act differently. Activation timing matters too. The popup now activates inside the helper rather than right after it returns, but nothing happens in between at these call sites, so the Awake/OnEnable order relative to the menus created afterwards should stay the same. Any other callers of Popup() that relied on getting an inactive popup still need a check. They probably don't exist, but if one does, it would now see the popup enabled earlier.

The existing tests should keep passing unchanged: the continue-game button check, the locked-mission check and the per-menu shop checks all ran with an active popup before and still will. To guard the helper's behaviour, a test could assert that the returned script's gameObject is active and that every weapon-info label, including MagazineLbl, exists and is active.